Bounds values (x, y, width, height) in the JSON converter are read as integers but then pushed through a float before becoming a ScreenUnit. That detour is misleading given the comment about integer bounds, and it may lose precision for large values. Bounds should convert straight from the integer read.

Right now each bounds case reads the JSON token with Value<int>(), casts the result to float, and then casts that to ScreenUnit. The comment above the cases says bounds are read as integers, in contrast to sprite positions, which are read as floats. The float hop works against that. A float cannot hold every int exactly, so some values above 2^24 would be rounded before ScreenUnit ever sees it. The extra cast also makes the bounds code look like the float sprite path, which hides the distinction the comment draws.

I'll drop the (float) cast in all four cases and cast the int directly. I still need to check ScreenUnit's conversion operators. If it defines a conversion from int, that conversion gets picked now. If it only has a float conversion, C# still routes the int through float implicitly, and the result is the same as before. In that case this is just a readability cleanup. A test should convert a bounds object with integer x, y, width and height and check the exact ScreenUnit values. If an int conversion exists, the test should also use a value above 2^24.